Wherever this file copies or saves an image and then clears its attributes, it first stores FileAttributes.Normal in a throwaway local (fa, faCopy, fa1) and then passes that local to File.SetAttributes. The pattern repeats at several places and adds clutter for no reason. The ritual of naming a constant before every call makes the image handling harder to read than it needs to be. The wanted outcome is the same behaviour, where every copied or saved file ends up with normal attributes, expressed more directly, with no change to which files are touched or when.

Today every spot that resets attributes does it in two statements: a local of type System.IO.FileAttributes is set to FileAttributes.Normal and then handed to System.IO.File.SetAttributes. This happens after RPV.jpg is copied into temp\pic2, after compress.SaveImage writes sBoxPht, after imgFilePath[sId] is copied over sBoxPht, after sBoxPht is copied into fi1 under its FileInfo name, and after the Logo_ file is saved. None of these locals is read again, and each holds only the constant.

The need is plain readability. The locals carry no meaning beyond the constant itself. The names also vary (fa, faCopy, fa1) across sibling branches, which suggests a distinction that does not exist. In the nested branches faCopy and fa1 were likely picked so they would not clash with the outer fa in the same method. That naming gymnastics is exactly the noise I want gone.

I could pull the copy-then-normalise step into a small helper, since Copy followed by SetAttributes repeats several times. But the SaveImage sites are not copies, and a helper would add a name to the file for a modest gain. Passing FileAttributes.Normal straight into SetAttributes at each call site keeps every statement where it is and changes nothing about order or targets. It also removes the local-name collisions without any renaming. I'll keep the existing comments about read-only sources and the watermark ordering, because they explain why the reset happens and why the PT_Images copy comes before the watermark.

Behaviour has to stay identical. The same paths are passed, in the same order, with the same enum value. The conditions around them stay as they are: the lensType checks and the imgFilePath[sId] != sBoxPht guard. So a file is still only copied onto sBoxPht when the paths differ. I need to make sure no later code in these methods reads fa, faCopy or fa1. From what I can tell none does, but I'll confirm in the full method bodies before compiling so removing the declarations doesn't break anything.

A test worth having, or at least a manual check, covers the copy path. Start from a read-only source image and run it through both the Egg/RemoteReality/TotalView branch and the other branch. Then confirm that sBoxPht, the copy under fi1, and temp\pic2\RPV.jpg all end up with Normal attributes. It should also confirm that a second overwrite of RPV.jpg succeeds.